In the Quests script, the local ColorBlock variables that tint a quest button carry confusing names, quest1ButtonColorsMe and quest1ButtonColorsMe1. They suggest the code is specific to quest 1 and do not say what the variable holds. I want both blocks to use a clear name that says they are the colors of the button being handled. Nothing should change in behavior, so the button tinting works exactly as it does today.

The first place copies qButton.colors into a local. It sets normal, highlighted and pressed to white and writes the block back to qButton before calling FindQuestForButton. The comment says RefreshQuests, reached from there, may turn the button green again. The second place runs when questsList[qNumber].condition <= conditions[questsList[qNumber].current]. It copies qButton.colors, sets the green shades, and assigns the block to both qButton and activateQuests, then clears paintItWhite. Neither body is tied to quest 1; each works on whatever qButton is passed in. The "quest1…Me" names are just leftovers, and the trailing "1" on the second one only exists to tell the two apart.

I'll rename both to qButtonColors, which matches the qButton parameter. The two locals sit in separate methods, so the same name doesn't clash, and there's no need for a numeric suffix. I'm not pulling the color assignment into a helper, because the green block also writes to activateQuests and the request is only about naming. This is purely a rename. ColorBlock is a struct copied, edited, then assigned back, so every assignment has to keep its current order. There is nothing new to test beyond checking that the white reset and the green highlight on qButton and activateQuests still appear as before.